Patching a financial partner payment proposal checks finance access only when the stored proposal carries a CompanyId. A proposal without one skips the check entirely. Every patch should be checked against the right company, so that users cannot change proposals they lack finance access to.

Today PatchFinancialPartnerPaymentProposal builds the patch object and calls CheckAccessToFinance only if po.Original.CompanyId is not null. A proposal without a CompanyId goes straight on to the allowed-changes check and the update with no finance access check at all, and the comment above the branch admits as much. Such a proposal still belongs to a header through AccountReceivablePayablePayId. So the company to check can come from the FinancialPartnerPayableHeader loaded by that id, and I check that header's CompanyId. I keep the direct CompanyId path when it is present, because it avoids an extra lookup.

If the header cannot be found, I throw a WorkBookServerException that names the id. Silently skipping the check would just bring back the same gap. Tests should pin down three cases. A proposal with a CompanyId is checked against that company. A proposal without one is checked against its header's company, and a user without access is rejected. A missing header raises the error.